The devices enables page shows its device rows, time code type buttons, editor source and logical source buttons, and enable/disable buttons, but clicking them does nothing. Operators need to pick a device and see its time code mode, and to enable or disable the checked device or all devices. They also need to set the time code mode and map editor sources to switcher sources from this page.

The code-behind of this devices page under MMS_Master.Pages.DevicePages holds the page setup, which wraps its work in try/catch and logs through LogManager.LogException. It has no handlers for the clicks its controls raise. The view model is where the real work belongs. I am giving it SelectDevice, SetDevicesEnabled, SetTimeCodeMode and SelectSwitcherSource, and it already has UpdateSelectedEditorSrcID. The page only needs thin handlers that forward to it. A device row hands over its DataContext cast to Devices_EnablesModels.ExtDeviceModel, which is why the page now imports MMS_Master.Models.Device. The time code, editor source and logical source buttons each hand over their Tag cast to int.

I keep the page handlers free of logic so the view model stays the one place that knows how device IDs map to rows. That map is device ID minus one, with IDs 43 to 46 shifted down by 10. I am putting try/catch in the view model's SelectDevice, SetDevicesEnabled and SetTimeCodeMode, but not in SelectSwitcherSource, so that path is only as guarded as UpdateEditorSwitcherSource is, which still needs a look. The unboxing casts in the page handlers sit outside any try. A Tag that is not a boxed int, such as a string set in XAML, would throw, so the XAML must supply integer Tags, and I still need to wire the Click attributes. Tests should check the enable and disable buttons act on the checked devices or on all of them. They should check the time code radio state follows the selected device. They should also check that a logical source click maps each checked editor source to that 0-based source index plus one.